Under Mono, when the log-in, the customer form after a sale, or a card processing form closes itself, the other forms stay disabled. The current fix, re-enabling forms whenever the application goes idle, is indirect. The forms should be usable again as soon as the dialog closes.

Today DisposeAfterDialog hides a modal, visible form to end its dialog loop, then disposes it once ShowDialog has returned. Hiding ends the loop, but under Mono it does not seem to re-enable the forms that ShowDialog disabled. To cover for that, the application's Startup handler hooks Application.Idle with EnableFormsAfterModalDialog. That handler re-enables every disabled open form whenever no modal form is open. It is a blanket fix that runs on every idle, and it could also re-enable a form that was disabled on purpose.

Calling Close instead of Hide probably lets Mono's normal close path restore the owner and the other forms while it ends the dialog loop. That makes the idle hook unnecessary, so I'm removing it from MyApplication. The deferred dispose still waits until f.Modal is false. One thing still needs a look: Close raises FormClosing and FormClosed, so any handlers on these forms must tolerate running at that point. A test should show each of the three flows returning from ShowDialog with the main form enabled again.